The Hough line search in LGN's getHoughLines wastes half of its theta bins. Sweeping a full turn means every line gets counted twice, at theta and at theta plus pi. Vertical lines through the origin are also listed more than once. The dedupe check compares a NaN intercept with ==, so it never finds the match. Detection should give distinct lines, including vertical ones.

Right now myTheta steps through i*(2π/newPrecisionTheta), which covers a full turn. A line at theta and the same line at theta plus pi give rho values of opposite sign, so they land in separate accumulator cells. That splits the votes for one line and spends half the precision on duplicates. Stepping by π/newPrecisionTheta covers each orientation once and doubles the angular resolution for the same bin count. I'll rewrite the comment so it explains why a half turn is enough.

The other problem is in the duplicate check. Converting a vertical line through the origin gives a NaN y-intercept, and NaN == NaN is false, so a repeated vertical line never counts as existing. Using Equals on mySlope and myYIntercept treats NaN as equal to itself and leaves ordinary values as they are. A test should check two cases. Points along x=0 should come back with a NaN intercept as the first line, and a non-NaN line second. A horizontal row of points should give slope 0, with the second line not horizontal.